The bill's round-off does not reach the bill value. Even when the header has a round-off type such as nearest rupee, BillValue comes out as the unrounded value before round-off plus other charges. Balance follows it, so it is unrounded too. Roundoff itself is set, but it no longer matches the bill. With nearest rupee, a value before round-off of 118.708 should give Roundoff 0.292 and a BillValue and Balance of 119.

CalculateBV reads BvBfrRoundoff and passes it to _fth.SetRounoff against the BillValue key. That call applies the header's round-off type, writes the rounded figure into BillValue and sets Roundoff. The code then writes BillValue again from the original totalValueBfrRoff, plus or minus CDTotalCharges. That second write throws the rounding away, so the bill loses it while Roundoff still holds the difference. The ledger rules probably post that Roundoff, so the books and the bill disagree. I want the rounded figure kept. So after SetRounoff I read BillValue back from the header and add the charges to that. I could compute the rounding myself here, but that would copy what SetRounoff already does for each round-off type. Charges stay outside the rounding, as they are now. A negative charge still lowers the bill. That branch subtracts Math.Abs(oc), which comes to the same thing as adding oc. CalculateTotalValue and CalculateTotalNet then work from the corrected BillValue.

The test should run the helper's CalculateBillValueAndBalance, which probably reaches CalculateBV. Use BvBfrRoundoff 118.708, RoundoffType NearestRupee and zero charges. Then assert Roundoff 0.292, BillValue 119 and Balance 119 together, so that a rounded Roundoff next to an unrounded bill fails the test. I also update the doc comment on CalculateBV to say the bill value is rounded first.